When a smart bomb reacts to a player blast that is above it, it moves up towards the blast, which slows its fall or stops it. A smart bomb should dodge away from a blast, so one set off above it should push it downwards and never slow its descent. Separately, a city or silo can be hit, and a plane or scatterer destroyed, more than once when several colliders reach it in the same moment, which repeats explosions, sounds and score. Each of these should react to a hit only once. Regression tests should cover the dodge.

In the smart bomb's detector, when the other object's y is at or above the bomb's local y, the bomb's local position gets +speed on y. That moves it towards a blast overhead, the opposite of dodging, and during its fall it looks like the bomb brakes under the explosion. Flipping that offset to -speed sends it down and away. I keep the branch's condition and the else branch as they are. Only the sign in this one case is wrong.

TargetScript, Enemy_Plane and Enemy_Scatterer all run their hit handling in OnTriggerEnter with no guard. Destroy probably does not take effect until the frame ends, so a second overlapping missile or explosion can run the handler again. That spawns a second explosion, plays the sound again, and for planes and scatterers adds the score again (100 or 250). A per-instance hit flag checked with the existing tag test, and set once the handler has run, stops this. I prefer it to tag or collider changes because it leaves the collision rules alone.

The broad enemy test currently plays with Player(1). These fixes change how rounds unfold, so that seed may no longer produce every enemy kind, sound and achievement the test checks. I will move it to another seed, probably 2, and keep its assertions the same.

The new test has to pin the dodge itself. It spares every smart bomb and every enemy after the shot. Once the bomb is at y 2.6 or below, it fires one click at the bomb's x. The aim is a little above where the bomb will be once the player missile arrives, estimated from the round's enemy speed and a rough flight time. It then records time and y for thirteen observations and requires every consecutive fall rate to be below -0.9 per second. With the old sign the bomb would move up under the blast and this fails. The sample count guards against the bomb vanishing early.